The dice board (Monopoly) activity cannot show live state. The client gets replies for map, info, move and daily reward, but only some of them raise events, and none of them is kept anywhere shared. The board cannot place the chess, the dock's spin bar and bonus go stale, and the dice count does not refresh when items change. Keep this state current from the server replies so that every Monopoly view reads the same, up-to-date data.

At present the dispatcher registers 2150 (move) with only a constructor, so a move reply is parsed and does nothing else. 2154 (daily reward notify) only fires its event. There is no entry for the map or info replies, so 2155 and 2156 are not handled here at all. The 1002 item-change reply updates HandlerPlayerProperty and Bag but raises no event, so a view that shows the dice count has nothing to listen to. I am filling in the static MonopolyData store with SetMap, SetInfo, SetMove and SetDailyReward, and the dispatcher has to call these.

The Add overload already takes a handler after the event name, so the store gets updated before the event goes out. Listeners then read fresh data. That is better than having each window copy fields out of the message itself. For 2150 I keep the event name null and trigger "evt_monopoly_item_change" after SetMove. The new MonopolyBoard listens on "MsgMonopolyMove", which the rest of the dispatcher probably raises by default for null-named entries, though I still need to confirm that. 2155 and 2156 get explicit event names. SetMap and SetMove skip replies with a non-zero code. SetMove also ignores an empty move_list. SetInfo raises its own addition-change event only when the bonus actually differs. On 1002 I trigger "item_info_chg" after the bag update.

Tests should cover these cases. An info reply of 3/4 drives the dock to 75%, and 5/4 shows 100%. A 1002 reply that carries item 13564 updates the dice count. A map reply fills row, col, chessIndex and transfers.